The channel role list has two roles, Off and Manual, that both mean a plain channel with no special behaviour. This confuses people picking a role for a custom fixture channel. They should become one Generic role, and a new custom channel row should start on it with an empty name.

Right now `CustomChannelRow` picks its starting role from `RoleChoice.All` by matching `channel?.Role`, falling back to `ChannelRole.Off` when there is no channel. When the role changes and the name is blank or still equals some role's display name, the row sets `Name` to "" for Off and to the role's display name for anything else. Once Off and Manual fold into Generic, both spots must test Generic. If they don't, the fallback breaks, because `First` throws when nothing matches. The role switch would also stamp "Generic" into the name instead of leaving it blank. I need to confirm that `RoleChoice.All` lists a Generic entry.

Elsewhere, `FixturePatch` gives loose timeline channels Generic instead of Manual, and Shutter becomes Strobe, so every other use of the old members needs a sweep. Saved profiles that store "Off" or "Manual" probably need mapping too, and that still needs a look. Tests should check three things. A row built without a channel starts on Generic with an empty name. Switching to Generic clears a name that still matches a role's display name. A name the person typed survives a role switch.